The dismissal panel is out of step with the employee and station data it reads. The station no longer exposes the employee under the name the panel uses. The shift, post, price basis and player balance fields the panel relies on have also moved. As a result the panel no longer builds, and it cannot price a dismissal or clear the saved hire. Dismissing should work again: the fee should be three weekly wages (a wage of 150 costs 450), and the correct saved entry should be removed.

Right now `Zwolnienie` climbs two parents from the clicked button to find a `Stanowisko` and takes its `pracownik`. It writes the shift into `poraDnia` using the name of the object four levels up: "Rano" gives 0, "Popoludnie" gives 1, and anything else gives 2. It prices the dismissal as `poziom * 3` and enables the button when the price is at most `Gra.abs.Waluta`. On confirm it deletes the "Zatrudniony " + `stanowisko` + " " + `poraDnia` key. The station now holds its employee in `daneAktywnegoPracownika`, and the surrounding classes use new member names, so every one of these reads needs remapping.

I'm keeping the approach as a straight remap rather than reworking the hierarchy walk. The shift goes into `potencjal`, which is an unclear name for a shift, but it is the field the hire key is built from. The post comes from `cecha`, the wage from `dokladnoscWartosc`, and the balance from `Gra.abs.BAB`. The price stays a multiple of three, but its basis becomes the weekly wage instead of a level, so I'll update the comment with the 150 → 450 example. The shift mapping, the `<=` affordability check and the ordering stay as they are. The shift must still be written before the key is deleted, so the comment naming the shift field gets the new name.

I still need to check that whatever writes the "Zatrudniony" key on hiring uses `cecha` and `potencjal` in the same order. Otherwise the delete silently misses. A test should cover three things. First, a dismissal on each shift name removes exactly the key the hire created. Second, the price equals three times the wage. Third, the button is interactable when the price equals the balance and not when it exceeds it.